Several legion features have no end-to-end coverage in the game's test suite: digging ore at the legion mines, the room head card's kick and leave options, the other-world ranking window, and the final-battle member screen. Each one depends on a server message reaching a window, or on a button sending a request, and a break in any of them is easy to miss by hand. Tests are wanted that drive these flows through the loopback game: the server's reply must show up in the UI, and each player action must send the right request with the right fields.

The test class already starts a loopback game and builds windows with PrefabWindow.Create. Server traffic comes in through game.Receive, which waits on a condition, and outgoing requests are checked with game.WaitPrinted. What I lack is a simple way to build the smaller widgets these flows use: ItemMine, LegionSceneHeadIconPopInfo, OtherWorldRankItem, UILegionFinalBattleMemberItem, and the MessageBox that asks before a kick. Their public fields are probably serialized references that stay null when the component is just added in a test.

I plan a small generic helper that adds the component and fills every public GameObject or Component field through reflection. A GameObject field gets a new child, and a Component field gets a new child with that component added. Putting each child under the widget, not leaving it loose, matters for the item prefabs. Windows instantiate a copy per row, and only references inside the copied hierarchy point at the copy's own objects. Loose objects would be shared by every row. Wiring each widget by hand would be longer and would drift as fields change.

The message box needs more than the helper gives. It needs UIManager's CenterZ200Anchor set, a UILabelAndSprite on its label-and-sprite child, and a UILabel beneath that. I hand it to Msgbox.Hide so it sits in the pool, and a confirm then reuses it. After the kick click, the test calls MsgBoxCallback with eYes, as the player would, and checks that ReqKickMemberCmd_C carries seat 2. Before the click I run one engine frame, probably so the button's click handlers get hooked up.

The edge cases to pin down are these. In the mine test, a mine list with a single entry only updates a mine that is already known: mine 9 is not added, but work_time still changes. A mine with a working pet hides its work button, and a free mine's button opens the pet panel, after which SendLegionMining sends that mine_idx with the pet_id. On the head card, someone who is not the room owner sees add-friend but no kick. The owner gets kick. The player's own card shows dissolve to the owner, and shows neither kick nor leave. For the ranking, the window asks for the list when shown, and the label gives the legion's place formatted from the Hint table. When the legion is not in the list, the label falls back to the TEXT_NO_IN_RANKLIST text, which is the bare key because only TEXT_MY_RANK is loaded. In the final battle, the player's legion is the invitee here, yet it must still go on the left. The foe's name, score, member count and ready state go on the right. The ready state shows as the raw LEGION_FINALBATTLE_READY key.

Shared state has to be undone between tests. The ranking test loads the Hint dictionary through LoadHidDic, which probably fills m_mapLanguageData, so the teardown has to clear that map with the other dictionaries, or later tests would see text from this one. The head card test sets RevTeam.room.owner by hand and sets RevTeam back to null at the end. It also hides the message box again after the kick, so the pool is left clean.

No product code changes here. These tests only describe how the flows behave today. If one fails, it points to a real gap in that feature, not something to fix in the test.